In the serial request methods of the DorroLia class, the local string that holds the fully built outgoing frame is called sTmpResponse. That name says the opposite of what the variable holds. It is the request frame, with its LRC checksum and trailing "\r", and it is what gets written to the port. A reader looking for where the device's answer is handled is sent the wrong way. I want the variable named for what it is in every method that builds and sends a frame like this. Behaviour must not change.

Four methods follow the same pattern. Each calls CheckPortOpen, declares sTmpResponse and sTmpProtokoll, and computes the LRC from WriteProtocol(Request). It then appends that LRC and "\r" to Request[LRC] and stores WriteProtocol(Request) in sTmpResponse. Inside the try block, sTmpResponse goes to port.Write. The first method also clears it to an empty string right after the write. After that, every method enters its loop that checks for an answer to the latest request. So in the lines I'm touching, sTmpResponse holds only the outgoing frame, or an empty string after the write in the first method. Nothing that is read back is stored in it in any of the lines I'm touching. The name is simply misleading, probably because of the blank-out in the first method, which makes it look as if it is about to collect a reply.

I'm renaming it to sRequestFrame in all four methods: the declaration, the assignment from WriteProtocol, the port.Write argument, and the clearing assignment in the first method. One alternative would be to drop the local and pass WriteProtocol(Request) straight to port.Write. That changes the shape of the code more than this needs, and it would make the clearing in the first method pointless to keep. I'd rather do a pure rename and leave that line alone. sTmpProtokoll also has a vague name, since it holds the LRC, but I'm keeping this change narrow. The same kind of renames are going into other classes as well: sTemp becomes sAuthHash, principal2 becomes groupPrincipal, and the file-path locals in PathToOSQL get clearer names. This keeps to that style.

Before finishing, I still need to check the loop bodies of all four methods for any later use of sTmpResponse. I can only see the opening lines of those loops. If a loop appends incoming data to it, then the variable really does become a response buffer. In that case either the new name is wrong there, or the first method needs two separate variables. The compiler will catch any missed reference, because the old name will no longer exist in that scope. Each declaration is local to its own method, so there is no risk of colliding with a field.

This is a rename only. No test should see any difference. The check that matters is that the project builds and that the bytes sent to port.Write for a given Request stay identical, including the LRC and the "\r" terminator. If there is a test that captures what is written to a fake port, running it before and after the rename settles it.